In the car selection code of New_CanvasManager, some local names are confusing. The foreach loop variable is named `Car`, which is also the name of the type, and the stat locals use odd prefixed names (`S_speed`, `A_Acc`). I want plain camelCase names so the code is easier to read and maintain, with no change in behaviour.

The loop that clears `SelectedCar` on every entry of `currentcarArrey` declares its variable as `Car Car`. This compiles, but it shadows the type name inside the body, so `Car.SelectedCar` reads like a static member access. It also sits next to the `SelectedCar` identifier used elsewhere in the method, which adds to the confusion. The stat display code converts `carStat.topSpeed` and `carStat.accleration` into ints held in `S_speed` and `A_Acc`. Those prefixed names follow no convention I can see in the rest of the method.

I'll rename the loop variable to `car` and the two ints to `speed` and `acceleration`. These are purely local renames, so nothing outside the methods is affected. The arithmetic, meaning the 7.2f factors, the extra 2f for acceleration, and the RoundToInt calls, stays exactly as it is. I'm deliberately leaving the misspelled field and member names such as `currentcarArrey`, `accleration` and `G_handeling` alone. Renaming those would touch other code and possibly serialized inspector references. A test isn't really needed beyond confirming the text fields show the same values as before.